The diagnosis PJL command's QueryAsync ignores its SupplyPJLCommand property and always reads supplies through a freshly created BrAllSupplyPJLCommand. Any injected supply command is silently bypassed, so callers and tests cannot substitute or configure how supply information is fetched.

Right now QueryAsync builds a new BrAllSupplyPJLCommand on every call and queries through it, even though the class exposes a SupplyPJLCommand property. The comment above that call even admits it never uses the property. Whatever a caller assigns there has no effect, which defeats the point of having it and makes it impossible to stub the supply read in a test. The fix is to call SupplyPJLCommand.QueryAsync with the same communication and token. The existing comment does not say whether the property holds the injected command or a default BrAllSupplyPJLCommand, so I still need to check how it is initialised. If it can be null, the new call would throw where the old code worked.

The rest of the flow stays as it is. If supplyInfo.IsSuccessed is false, the method still bails out before any firmware query goes out. A test should inject a fake supply command and check that QueryAsync calls it. It should also confirm that a failed fake result stops any firmware query from being sent, and that the default path still returns the same data as before.